When an order line's quantity is cleared before saving, the order is still accepted, so a line with a product but no quantity gets stored. Saving should refuse it, name the product, and ask for the quantity, the same way the quote already does.

Today the save validation in the pedidos business class only checks that there is a product in the detail, then validates the emission date and opens the transaction. Nothing rejects a selected line that has a ProductoId but a null or non-positive Cantidad. So after the user empties the first line's quantity, F12 goes on to store the order. The test for this expects the quote's message and expects nothing to be stored. I add a check right after the "Ingrese un producto" check, before the date validation and the transaction. It looks for the first line that is Seleccionado, has ProductoId > 0, and has Cantidad (null treated as 0) <= 0. If there is one, it throws a NegocioException with CodigoProducto, "-", NombreProducto, then "Ingrese la cantidad." on a new line.

I do this in the business layer, not the form, so every caller gets the rule and nothing is stored before the transaction starts. Blank rows with no product are skipped, so the empty row at the end of the grid does not trip the check. The tests should pin two things. With the quantity emptied, the save is refused with that message and the Pedido count does not change. After typing 3, the order saves with both lines. Separately, the discount test checks the form fix that makes a line's -% recompute right away. Those totals still need a look.